A Crypt floor currently carries a single objective, so a floor is over almost as soon as the vault is reached. Each Crypt floor should carry three objectives, giving players more to do before moving on. Saved runs should keep all three.

The save test for a fresh Crypt run asserts, through Assert.Single, that the Objectives array holds exactly one entry and that it is not yet achieved. Once the floor carries three objectives, that assertion fails. I will instead compare the whole sequence of Achieved flags against three falses. That checks the count and that none starts achieved, without caring which objective is which. The rest of the saved state (deck keys, game phase, the crypt_start and goal tiles) should stay as it is, and I keep those assertions unchanged.

The extra objectives make a full Crypt run longer, which ripples into other tests. In the victory test, tiles placed go from 8 to 10 and guild experience from 270 to 330, with the account's Xp and SpendableXp adjusted to match. The last-floor announcement test also changes. The "Level 2 reached" announcement now appears on a screen captured before the final corridor is cleared, and "The last floor" appears afterwards. So I split ToTheVault around that point instead of expecting both announcements stacked on one screen.